The pallet scan form's names say one thing and do another, which makes the code hard to follow. The session tag store is called a "helper". The license plate box is called a user name box. The Start button's click handler is named as if it reacted to reader status. The grid-row routine calls its key an EPC, but the pallet group hands back an item code. A few calls also carry arguments that add nothing. Please make the names match what each thing really holds or does, without changing how the form behaves. The tests must keep passing.

The pallet scan path works, but reading it is a trap. The field `sessionHelper` is a `TagDictionary` keyed by serial number, and each tag read whose serial number is not yet there is recorded there as a `TagRecord`. It is the set of tags seen in this session, not a helper. The text box the validator registers as "License Plate", and which `OnRunNumberKeyPress` clears the error on, is called `UserNameTextBox`. `OnReaderStatusChanged` is wired to `startButton.Click`. It sends the reader a command and switches tabs. It has nothing to do with a status change. In the tag loop, `palletGroup.AddTag` fills two ref strings named `tagDescStr` and `epcDescStr`. The second one goes to `ProcessEpc`, which uses it as the key for `rowIndex`, for `GetPalletLineItem`, and for `coreClient.RFIDRead`, and writes it into the first grid column. The value is an item code, so the routine and its parameter should say so.

I am going to treat this purely as renaming, not restructuring. The new names are `sessionTags`, `LicensePlateTextBox`, `OnStartClicked`, `tagStatus` and `itemCode`, and `ProcessEpc` becomes `ProcessItemCode`. The doc comment on that routine changes to speak of one grid row per item code. I could also split `ProcessEpc` into update and insert paths, since the code hints at that. That would change structure in a change meant only to clarify names, so I leave it alone.

A rename on a WinForms form reaches several places. The field declarations live in the main form file, and so does the constructor that creates the `TagDictionary`. The same file passes the plate box to `formValidator.With`. The designer file creates the text box, sets its `Name` string, adds it to `signInTab.Controls`, and hooks `KeyPress` and `Validated`. All of those need the new name. The `Name` property string changes as well, so that anything that finds the control by name stays consistent. The `Validated` handler for the plate box should become `OnLicensePlateValidated`. Its definition lives elsewhere and needs a look so the rename lands there too. `startButton.Click` has to point at `OnStartClicked`.

While I am here, I will tidy some noise. `Logger.Log` calls pass `Array.Empty<object>()` as an explicit final argument. That is probably a params array, so dropping it should not change the call, but I will confirm the signature. `WithLogging` receives `Settings.LOG_DATAGRAMS != false` and similar. If those settings are plain bools, as they appear to be, passing them directly is the same value. The parameter `connnectionStatus` in `OnLightConnectionChanged` has a tripled n, which I fix. The handler body is empty, so nothing else moves.

One edge matters here: the tests reach into the form by reflection, using field name strings. `Field<TextBox>("UserNameTextBox")` and `Field<TagDictionary>("sessionHelper")` will fail at run time, not at compile time, once the fields are renamed. So the test file must be updated in the same change. A comment there also points at `ProcessEpc` by name and should follow. Any other string-based lookups of these names elsewhere in the project still need a search.

The existing tests already pin most of the behaviour. Clicking `startButton` must still move the scan state to "Scanning", which now depends on the designer wiring to `OnStartClicked`. The session store must still collect each tag once, and the pallet total and count label must match. After a mismatch, further reads must not grow `sessionTags`. The plate-box accessor should resolve the renamed field and show the validator error on that box. If these pass unchanged apart from the name strings, the rename has not altered behaviour.